The UI tests leave two paths unchecked. The start screen is tested only when no database exists; nothing confirms that it opens quietly once a database is present and its version is checked. The database screen test stops after destroying the database, so it never confirms that the create option then builds a usable, empty database. Both paths need coverage so that regressions in startup and in database recreation show up.

The startup test currently shows Form_Inicial, clicks through with no database, and expects only Form_BD to open. It then creates a database with NewDb() and closes the connection, clears the record, and clicks the inventory and article shortcuts. It never shows the start screen a second time, so the path where the start checks the database version (CtrlDbVersion, probably) is never run. I will construct a fresh Form_Inicial inside a using block right after NewDb(), show it through Ui.Run, and assert that no messages come back. That pins down that a valid, current database causes no complaint at startup.

The database screen test imports an inventory, cleans inventories and then articles, opens info, destroys the database, and finally asserts the file no longer exists. I will add a pick of m_shortcut_Criar after the destroy, rename the test to say it also creates, and check that the last two messages are "B.D. removida" followed by "B.D. criada". The old file-absence assertion no longer holds once the database is recreated. In its place I will open a new BDGest on PDARegistry.GetFullDBPath(), expect OpenConnection to return 0 and CountRowsTblRecInv to return 0, and then close the connection. This shows the recreated database opens and holds no inventory records left over from the import.